The Watcher client cannot yet manage projects and their tasks from the stopwatch: there are no pages for listing, creating or editing projects, project tasks or the common tasks. Users want to open a projects page, drill into a project or task editor, and have OK bring the result back to the page that opened the editor, which saves it. Without this, project data cannot be maintained in the client.

The view-model locator in TellaLin.Watcher.Core binds view models to ViewModelProvider in the Ninject kernel and exposes static properties that resolve them for the views. Logon and ChangePassword are there, and ChangePassword is transient, so every resolve gives a fresh instance. The new projects page, project editor and task editor need their own bindings and locator properties. The key point is lifetime. Each page keeps an edit context Guid, set in InitializePage only when a navigation message arrives. The editor answers through ApplyProjectEvent or ApplyTaskEvent tagged with the opener's context. When navigation returns to the opener, InitializePage runs with no extraData and deliberately keeps its state. A transient binding would hand the view a fresh instance with an empty context and no loaded lists, and the answer would match nothing. So these three are bound in singleton scope, with a short comment saying why.

One edge case comes with singletons: stale answers from an earlier visit. The view models handle this already, since each fresh visit with a navigation message gets a new context Guid. I should still check that ViewModelProvider works with InSingletonScope. A test should resolve each view model twice, expect the same instance, and show that an apply event with the current context updates the opener.